The message-type admin page's code-behind uses misleading names. The helper that inserts a new message type is called AddPicture, as if it handled images, and the per-row update query sits in a local named Sqlstr, which differs from sqlStr only by letter case. Both slow down reading and invite mistakes. The wanted outcome is names that say what the code does, with no change in behaviour.

On this page, the save handler loops over the submitted fields and, for each non-empty one, calls a private method that inserts a row into DB_Msgtype. That method is named AddPicture, which is plainly wrong for what it does. In upcontent, a local string Sqlstr holds the per-row update statement, right next to sqlStr, which holds the select query. Two names that differ only in case are easy to mix up in C#. I'll rename the method to AddMsgType and the update variable to updatesql. This fits the same tidy-up going on in sibling pages, such as birthday3 becoming birthdayDay and CBClass becoming chkitem.

AddPicture is private, so the only caller to fix is the loop in this class. I'll still search the project to confirm nothing else refers to it. Every line that builds or executes the SQL text stays exactly as it is, including the quote doubling, the table and column names, and the alert and redirect. The change is purely cosmetic. A check only needs to confirm that adding new types and editing existing ones still writes the same rows to DB_Msgtype as before.